Print preview is broken on Mono. The saved page image comes back empty because Mono renders preview pages as bitmaps, not metafiles. The preview form can also hang when zoom or slider values are read or set from its own thread. Preview should work on Mono as it does on .NET.

MyPreviewPrintController takes the last PreviewPageInfo after each page and stores info.Image as Metafile in _metaFile, then draws it and hands it to SaveImage. On Mono that image is probably a Bitmap, so the cast yields null and the callback gets nothing. Neither the drawing nor SaveImage needs anything metafile-specific here, so I widen _metaFile to Image and drop the cast. I keep the field name to limit churn, and the comment now says what it really holds. The try/finally that frees the image still applies to a bitmap, and subclasses that touch _metaFile may need a look for Metafile-only use.

The form's BeginInvoke/EndInvoke pairs become Invoke, which still waits for the action to finish on the form's thread. When the caller is already on that thread, Invoke runs the action at once, while Mono's EndInvoke waits forever. A test should check a non-null page image under Mono, and that the zoom getter and setter return on both threads.